The launcher should refuse to update while the game is running, but it probably misses a running game whose executable name contains a dot, such as "game.x86_64". It then overwrites files in use. A running game must block the update whatever its executable is named.

Before updating, the session checks whether the game is running, and UpdateAsync throws GameRunningException when it is. My guess is that the process name used for that lookup comes from the configured executable name with its "extension" stripped, so "game.x86_64" becomes "game". The lookup then finds no running process, and the update goes ahead over files that are in use. I still need to read the detection code to confirm this. The fix belongs there: match on the full file name, or better on the executable's path, rather than guessing that a dotted suffix is an extension.

The regression test needs a real process started from session.ExecutablePath. I take a copy of /bin/sleep, because the name the operating system reports comes from the file that was executed. The test publishes a release whose executable is "game.x86_64", starts the copy with "30", and asserts that UpdateAsync throws GameRunningException. It kills the process in a finally block so a failing assertion does not leave it running.